The customer-job UI tests check that the office wizard, opened from the staff screen, can add an office and delete it again. Nothing checks the same round trip for the staff wizard when it is opened from the death-notice document screen. That path goes through several nested dialogs and a confirmation prompt, and it could break without any test failing. I want a test that walks from the death-notice list into the staff list, adds a staff member, deletes that staff member, and confirms the list grew and then shrank and that the row is gone from the database.

Today `Drive` takes a flat ParamArray of steps. Each step is a form name, a callback (a `Sub`, or a `Function` that is retried on later idles until it returns True), or a dialog answer such as "Yes". It turns these into a queue. The office wizard test ends with an inline block. That block waits on "frmAddOfficeList" until `Listed` reports 2 rows, selects the row whose CentralOfficeFlg is False, clicks cmdDelete, answers "Yes", and waits for the list to drop back to 1. The staff wizard test needs that same tail, this time on "frmAddStaffList" with a different column and value.

I could copy the block, but a reusable piece is cleaner. A helper can't call `Drive` itself, because the tail is only a slice of a longer sequence of steps. So I'll make the helper, `DeleteFromList`, return an `Object()` holding those steps, and have `Drive` flatten any argument that is an `Object()` into its elements before building the queue. The flattening only looks one level deep, and only at values that pass `TypeOf x Is Object()`. Strings and delegates are never `Object()`, so existing callers behave the same. A `String()` would also be flattened, but no step is ever one of those. The returned array mixes strings and lambdas, so inside it the multi-line `Function(f As Form)` needs an explicit parameter type so it is typed as a delegate. The office test keeps its `counts` assertion of {2, 1} after the refactor.

For the new test I start a customer with `NewCustomer()` and set `gCompanyInfo.lngCompanyCD = 1`, since the staff screens probably need a company set. Then I open `frmEditOtherDocDeathList` modally and click cmdAdd. On frmEditOtherDocDeath the button that opens the staff list is named cmdOfficeMst. The name is misleading, and I still need to check that it really opens frmAddStaffList. From there I click cmdAdd, type "死亡 太郎" into txtNM, and press cmdSaveClose.

The delete step selects the row by StaffCD = 2. That relies on the new staff member being given code 2, after one existing member. I should confirm how the seed data and the code numbering work. If the value is an integer, `SelectRow` has to compare it correctly against the cell's type.

The test pins down two things. `counts` must be exactly {2, 1}, which proves the added row appeared and then disappeared in the list. The database lookup of TB_StaffMst by NM "死亡 太郎" must return "", which proves the delete reached the database and didn't just refresh the grid.